The flight movement state in the Galra Rex code uses throwaway local names that make it hard to follow and maintain. The vertical speed factor is called `m`, the jet stretch vector is `a`, and the input move vector is `vector`. Anyone reading the hover or sprint jet logic has to work out from context what each one means. I want these locals renamed to say what they hold, with behaviour left exactly as it is. This fits the wider cleanup going on across the Galra Rex states, where similar opaque locals and redundant casts are being tidied.

In the flight FixedUpdate, a factor of 1 + 0.2 × maxJumpCount scales a vertical push of 10. Jump raises direction.y by that amount and raw sprint lowers it, so holding both cancels out. Later a Vector3 starts at one, gets its y set to 5 while the body is sprinting, and is assigned as the localScale of jetL, jetR and jetCenter, each guarded by a null check. UpdateAnimationParameters reads the input bank's moveVector, or zero when there is no input bank. It uses that to decide isMoving and passes it to animatorWalkParamCalculator.Update along with the aim direction, falling back to transform.forward. None of this is wrong. The trouble is that the locals are named m, a and vector, which say nothing about their role.

I'll rename them to verticalSpeedMultiplier, jetScale and moveVector. Each name says what the value is used for, and moveVector matches the input bank field it copies. I'm not going to pull the 10 or the 0.2 out into named constants, or merge the three jet assignments into a loop. That would go beyond a rename, and the existing comments already explain the numbers (1.2 × 10 = 12 for one jump, 16 for three). Keeping it to renames means the arithmetic, the order of operations and the null guards all stay exactly as they are. There is also no risk of changing the point where the upward push is added, which happens after base.FixedUpdate on purpose.

There is one thing to check. The new names must not shadow a field or property on the state or its base. moveVector in particular might collide with something inherited, so I'll check the base class's members before settling on it. If there is a clash, the unqualified reads would still resolve to the local, but the naming would be confusing. Every use has to move to the new name in the same edit or the file won't compile. The other Galra Rex states are getting the same treatment separately, so nothing else depends on these locals.

Since this is a pure rename, a test only needs to show that behaviour is unchanged. The vertical velocity should still come out as 12 with one jump and 16 with three when jump is held, and it should net to zero with both inputs held. Jet y scale should be 5 while sprinting and 1 otherwise. Animator forward and right speeds should match for the same input.